The mesh-loading code and the material colour code carry explicit int casts on values that are already integers. These casts add noise and suggest a type conversion happens where none does. Clean them up so the code reads plainly, with the same behaviour.

In the simplification path, `howmuch` is assigned `(int)(mesh.NumberVertices * s.amount)` and then passed to `Mesh.Simplify` as `(int)howmuch`. The bounding-box call likewise passes `(int)mesh.NumberVertices` to `Geometry.ComputeBoundingBox`. If `howmuch` is declared as an int and `NumberVertices` is already an int, as the existing code probably relies on, both casts do nothing. The first cast, on the fractional product, is needed and stays. Keeping the pointless ones suggests a conversion happens and hides that fact. I will also check the declared type of `howmuch`, because if it is wider than int, removing the cast would break the call.

The colour code elsewhere follows the same pattern. `light.R*100/255` is already int arithmetic on byte channels, so the casts around each term are redundant. The result stays at or below 100, so `Color.FromArgb` gets the same values. None of these edits should change any value. The existing rendering checks are enough, and the main thing to confirm is that the build still compiles cleanly with no new overload ambiguity.